The JalraTo view models do not compile against the current Meldaro enums. They still use old member names such as PublishOption.Invalid, RoleType.Internal_Verifier, the upper-case RoleType and MimeCategory values, and old EvidenceViewActive names. They also import namespaces that no longer exist or are no longer needed. The project needs to build again against the renamed enum members. Behaviour should stay as it is: the same reset of the publish choice on navigation and the same rules for which roles see form warnings.

This view model resets _appStateHolder.SelectedPublishOption in both OnBackButtonCommand and OnNextButtonCommand. It also decides showWarning for each form: it validates only when the review is with an assessor or when the logged-in user is an internal verifier. It refers to PublishOption.Invalid and RoleType.Internal_Verifier, which the Meldaro enums no longer seem to define. Going by the sibling view models, the renamed member for Internal_Verifier is InternalVerifier; they show no renamed PublishOption member, so I take Unset for Invalid. I map each old name to its new counterpart. I don't add aliases or casts, because other view models are moving to the new names as well, and keeping the old spellings would only leave two naming styles in the code. The usings for JalraTo.Helpers and Xamarin.CommunityToolkit.Extensions appear to be unused here, so I drop them. The build should confirm that nothing depended on them.

The risky part is the meaning of each mapped value, not the spelling. Unset has to be the value that means "no publish choice made", the way Invalid was used. Otherwise ReviewFeedbackViewModel or the publish flow may read it differently. I should check the enum definitions and any switch on PublishOption. Other files still being converted need the same mapping. A test should pin down two things: both navigation commands leave SelectedPublishOption as Unset, and an internal verifier still gets validation warnings when the review is not with an assessor.